Several small design-editor dialogs, such as the cross-reference picker and the create-style and create-property dialogs, each spell out the same OK/Cancel button row by hand. That covers positions, sizes, captions, accept and cancel buttons, no minimize or maximize box, no taskbar entry, and centring on the parent. The copies can drift apart. These dialogs should share one definition of that button row and modal behaviour so they stay consistent.

Right now the cross-reference picker's InitializeComponent sets everything by hand. The OK button sits at (124, 236) and Cancel at (205, 236), both 75×23, with "OK" and "Cancel" as captions. Cancel gets DialogResult.Cancel, and AcceptButton and CancelButton are wired to them. MinimizeBox and MaximizeBox are false, ShowInTaskbar is false, and StartPosition is CenterParent. The create dialogs carry near-identical blocks. I am moving that into one static helper, DialogLayout.LayOutOkCancel, which takes the form, both buttons and the row's top. The horizontal positions assume the dialogs are 288 pixels wide, as this one is. A base Form class would be the other route, and the create dialogs already go that way through CreateNamedItemDialog. But the picker is not a "create named item" dialog, so a plain helper fits every dialog without forcing a hierarchy.

Not everything goes into the helper. The anchors stay in the form, and so does the OK button's DialogResult.OK, because the create dialogs validate first and must not close automatically. The helper sets only Cancel's result. This picker keeps OK returning DialogResult.OK directly. I call the helper right after creating the listbox section and pass 236 so the layout is unchanged. The other dialogs probably need the same call with their own row top. A test should confirm the picker still has the same button bounds and texts, has AcceptButton and CancelButton set, closes with the right DialogResult, and opens centred on its parent without a taskbar entry.